The map screen's zoom and camera-focus code is hard to read. Variables have opaque names like x, ps and ps2. setLookAtGambleIcon calls its id parameter levelId, although it takes a "town:building" gamble id and not a level id. The pinch and mouse-wheel handlers multiply by a factor that is always 1. The result is that anyone tuning zoom or fixing gamble-icon focus first has to work out what each name means. I want this code cleaned up so the names say what they hold. Zoom levels, wheel and pinch response, camera centring and logged error text must behave exactly as they do now.

The initial-zoom setup picks the longer screen side in two places, the low-quality branch and the normal branch. Both store it in a float called x, then compute zoom as 0.5 / (1024 / x) times a config scale factor. Nothing about x says "long side". A reader has to trace the if/else to learn it. The comment above the formula already talks about "the longer screen side", so naming the variable longSide makes the code match its own explanation. I'm renaming it in both branches so they stay parallel, and I'm keeping the formula and the setZoom call unchanged.

In the pinch handler, newZoomInc is multiplied by a local zoomInc that is set to 1 just before. The wheel handler does the same to wheel. Multiplying by 1 does nothing, and it misleads: it looks like a tuning knob, but it isn't wired to anything. Deleting both locals changes no arithmetic. The wheel comment says the value is added "with no multiplier, because zoomInc is 1". Once zoomInc is gone, that clause points at nothing, so I'll cut it. I'll keep the part about skipping wheel zoom while tweening, during a modal and during narrative.

setLookAtGambleIcon has a parameter named levelId. Its own comment says the id must be "town:building" as built in onGambleClick, and it splits on the colon to get a town name and a building name. That is a gamble id, not a level id. The parameter is probably a copy from the level-icon variant next to it. I'll rename it to gambleId, including in the two Debug.LogError messages, so the logs say what was actually passed. The renamed message reads "Failed to MapTile for gambleId:", which keeps the existing wording apart from the name. Parameter names only matter to callers using named arguments in C#. I should search for any call that passes levelId: by name, because that call would stop compiling. Positional callers are unaffected.

At the end of that method, ps and ps2 hold the icon's position, first in global coordinates and then in screenContent's local space. I'll call them globalPos and mapPos. The rest of the method and setLookAtPosCenter stay as they are. One edge case stays as it is: an id without a colon still throws at tokens[1], as the comment warns. This work is about names, not validation, so I won't quietly change that behaviour here.

The same pattern of opaque locals and no-op code shows up in sibling screens. CreditsScreen has the identical long-side zoom calculation, a width variable that is really the long side, and an rs vector that is half the camera rect. I'll rename those too so the two zoom implementations read the same. There are similar small clean-ups elsewhere: ScreenAutoDirInteractionManager's relDir is really the selected item's global position, and it has casts that add nothing. RoutletteScreen has flags named yes and a throwaway TitleTemp that is always null. HUD has a cast that adds nothing. All of them should keep identical behaviour.

Since nothing here should change behaviour, a test should pin down the current outputs. For fixed screen sizes, landscape and portrait, the initial zoom should be unchanged on both quality paths. A given pinch delta and a given wheel delta should produce the same scale, clamped to m_MinScale and m_MaxScale. setLookAtGambleIcon with a valid "town:building" id should centre on the same map position. An unknown building should log the renamed error and return without moving the camera.